Several local variables in the SwitchToMultiUser code have names that hide what they hold. The two WMI classes are called m1 and m2. A per-instance registry path is written in constant-style capitals, like REG_FOLDER_BASE, even though it is computed at runtime. An OperationStatus that can be Failed is called success. A single regex Match is called groups. This makes the code slower and riskier to read and maintain. Rename these locals so each name says what the value is, with no change in behavior.

In the SQL Server WMI lookup, the code builds two ManagementClass objects from the ComputerManagement scope, one for "SqlService" and one for "ServerNetworkProtocol". It names them m1 and m2, calls Get on both, and then loops over the instances of m2. Reading that loop, I have to look back to learn that m2 is the protocol class. Names that carry the WMI class's meaning make the loop read correctly on its own. I am choosing sqlServiceClass and protocolClass. The Get call on the service class stays; removing or questioning it would be a separate behavior question, not a rename.

In the registry lookup, the local REG_FOLDER is assembled from REG_FOLDER_BASE, the instance folder name, and "\Setup". Its all-caps name makes it look like a class-level constant next to REG_FOLDER_BASE, which is misleading because it changes per instance. I am naming it instanceSetupFolder and passing it to OpenSubKey in the same place. The null check on rkSqlServer and the early return of null stay as they are.

SwitchDatabaseFlag keeps its result in a variable named success. That variable starts as Pending and ends as Succeeded or Failed, and it is what the method returns. Writing "success = OperationStatus.Failed" in the catch block reads as a contradiction. Renaming it status fixes that. The catch still logs the same two lines and sets Failed, so callers see the same values.

In the path-parsing method, both branches store the result of Regex.Match in a variable called groups and then read groups.Groups[1]. The doubled name hides that the object is a Match. I am renaming it match in both the quoted-path branch and the first-space branch, so the guard reads match.Groups.Count > 1 and the return yields match.Groups[1].Value. The two branches declare the variable in separate block scopes, so reusing the same new name in each does not conflict. Regex.Match never returns null, so the null check is redundant. I am leaving it alone because this is a rename-only change.

All five renamed names are locals, so nothing outside these methods should need to change, and the public surface of the methods stays the same. The build is the main check. A test for the path parser would help fix the current behavior in place: a quoted path with arguments, such as the example in the existing comment, should return the path without quotes; an unquoted path should return the text up to the first whitespace. A test for SwitchDatabaseFlag returning Failed when the DataPortal call throws would probably need the data layer stubbed out, which I still need to look into.